For question 142970, scoring points 2.1 and 2.2 should check that the slides merged into the final deck keep the colour scheme of the deck they came from. Today they do not compare against that source deck's real theme name. If a source deck's theme changes, the score should follow. Each point should compare against slide 1's scheme of its own source deck: 第3-5节 for 2.1 and 第1-2节 for 2.2.

In points 2.1 and 2.2 the expected scheme name comes from c2 and c1, the JObjects built from the two source decks. The lookup key is "colorScheme_name". The result for each user slide uses per-slide keys such as a "themeColor" entry. The reader probably stores scheme names per slide too, under keys like "1_clrScheme_name", so "colorScheme_name" likely never exists. When it is missing, main_colorScheme_name1 and main_colorScheme_name2 stay empty. The comparison is then made against an empty string, not against the source deck's scheme name.

I'll read "1_clrScheme_name", slide 1's scheme name, from each source object. Adding a deck-level key to the reader would also work, but that reader is shared code. The per-slide key is probably what it already emits, so this fix stays inside the scoring logic. The existing null check still covers a deck that wasn't read, and the expected value stays empty in that case.

The test should build 第1-2节, 第3-5节 and 物理课件 with identical themes and expect full marks on both points. Then it renames the 第3-5节 master theme's colour scheme. After that, 2.1 should drop to 0 while 2.2 stays at 1. That confirms c2 feeds 2.1 and that 2.2 does not depend on 第3-5节.